The role data helpers (role experience and levelling, name, character, head icon, frame and showcased achievements; asset item counts; skill items; completed guides) all throw "not implemented" today. So any server message that changes the player's role data crashes the client instead of updating it, and fights and lotteries can't settle their rewards. These operations need to work on the user's detailed role data. Experience should roll over into levels. Spending items should never go negative. Drawn skills should stack onto one already owned. A guide should be recorded only once.

Every entry point in UserHelper, AssetItemsHelper, SkillItemsHelper and GuideHelper is currently an expression body that throws NotImplementedException with "role data messages issue". Only the role-data fill at the top of UserHelper, with its random seed and score race rank, actually works. Everything that reacts to the server, such as fight exit and score race rewards, routes through these helpers. So the whole flow stops at the first exception. The fix is to give each helper a real body acting on kUserAsset.m_kRoleDetailedData, and on m_kRoleName for the name change.

For experience, I need a level curve. A config table would be more flexible. But nothing here reads one, and the fight and score race tests elsewhere expect plain accumulation at level 1. So I'll use a public static per-level step of 100, where a level-N role needs N times that to advance. ExcuteUpdateRoleExp clamps Level to at least 1 first; otherwise a zero level would make the first threshold zero and the while loop would raise the level without spending any experience. It then adds the experience and loops, subtracting the threshold and incrementing Level. A single large grant can therefore pass several levels.

Asset items are a list of ST_ASSET_ITEM keyed by ConfigID, so I'll add one lookup that returns the count, with 0 if the item is absent. The enough-check and the reduce both build on it. When the check fails and bHint is set, it broadcasts a hint event carrying the config id, so the UI can tell the player what is missing. Reduce clamps to what is owned rather than letting the count go negative. It routes through the add method with a negative amount, and the add method creates the entry when it is missing. The add loop doesn't break, so duplicate entries would update the last one. That is acceptable while the server sends unique ids.

Skills are found by LogicID through a private finder. It logs through LoggerLib and returns null when the id is missing, and each caller then does nothing. That beats throwing, because a stale id from the server shouldn't crash the client. A lottery draw of a config already owned increments that item's Count and returns it. A new config gets a fresh IDGenerater id with Level 1, Stage 1 and Count 1. The group check counts only other members of the group that the user owns, so the drawn skill itself doesn't make its group matter. Level and stage ups broadcast events with the logic id. Decompose removes the item once its Count reaches zero or below. Resolve removes each listed item and broadcasts the list's count, not the number actually found. Lock just sets IsLock. ExcuteChangeShowAchieveID pads the list with zeros up to the index, and it logs and ignores a negative index. Completing a guide adds it only if it isn't already there.

This needs `using Common` for LoggerLib, EventLib and IDGenerater. The event enums this code broadcasts on still need a look: AssetItemHint, SkillLevelUp, SkillStageUp and SkillResolve have to exist with those names. I should also confirm that the protocol fields I touch exist on DB_ROLE_DETAILED_DATA, ST_ASSET_ITEM and ST_ROLE_SKILL_ITEM: Exp, Level, Count, Stage, IsLock, ShowAchieveIDList and CompleteGuideList.

Tests should pin down the following:
- A grant that crosses several levels lands on the right Level and leftover Exp, and a zero Level is treated as 1.
- Reducing more than is owned leaves zero, and adding to an unknown id creates it.
- The enough-check with bHint raises the hint event only when the user is short.
- Drawing the same config twice yields one item with Count 2, and a new config gets Level 1.
- Decompose drops the item at zero, and an unknown logic id changes nothing.
- Setting a show-achieve slot beyond the list's end zero-fills the gap.
- Completing a guide twice stores it once.